The QR code creation routine is hard to read. Its option setup is indented as if it still sat inside a removed switch, and it declares variables only to copy them into others. I want it tidied so the flow is plain, with the generated image staying exactly as it is now.

Right now the method declares an `EncodingOptions options` and a `BarcodeWriter write = null`. It then builds a `QrCodeEncodingOptions o` in a block indented several levels deeper than its surroundings, assigns it to `options`, and later creates the writer and sets `write.Options = options`. The extra indentation and the generic `options` variable probably remain from when several barcode formats were chosen between. Only QR is built now, so both the indirection and the null-initialised writer are pointless.

I plan to keep the concrete `QrCodeEncodingOptions` as the single variable, declare the writer where it is constructed, and pass `o` straight to `write.Options`. I am not adding a helper or renaming anything, because a tidy-up should not risk behaviour. The settings stay as they are: DisableECI true, CharacterSet "UTF-8", Width, Height and Margin 0. The early return of null for empty content is also unchanged. A test should check that a given string and size produce the same bitmap before and after the change, and that empty input still returns null.